Removing items from the favourites list on this screen goes through a separate virtual-person removal call instead of the type 3 favourites call that the sibling design list uses. The pager also loses the current page after a reload. Removal should update type 3 favourites, and the pager should stay on the page being viewed.

Right now RemoveAndRefresh joins the selected ids into one comma-separated string and sends it to APIConnection.RemovePersonVirtual. That is a different endpoint from the favourites call, and probably why unfavouriting here does not match FavorDesignListUI2. I'm switching to changeFavorStateThreads(3, _list, false). It takes the list directly, so the manual join and its comment about the caller guaranteeing at least one id can go. The call to loadData(currentPage) afterwards stays as it is. Since loadData stops every coroutine on the component, nothing should be added after it.

The pager currently calls Init(totalPage) only, so it probably resets to the first page whenever data reloads. I'll pass currentPage as well, which matches the sibling list screens that get the same change. It still needs checking that Init accepts a second argument everywhere it is called. A test should confirm that removal sends the type 3 request with false, and that after the reload the pager shows the page the user was on.